The template rendering code is hard to read in places because local variables carry cryptic short names: wnr, bR, or, ni in the template class, and things like d1/d2, dTest/dTest1 and sourceAr elsewhere in the library. Some names are also misleading, for example a DPI value named as if it were "inches at 72". A reader has to rebuild what each value means from the surrounding math. I want these locals renamed so each name says what the value holds, with no change in behaviour. That makes the DPI, rotation and cropping logic easier to review and maintain.

In the template class, SetDeviceRes takes a desired output size and divides it by the bounding show rect's size in inches to get a DPI per axis. The rect from GetShowRect(RectType.Bounding) is held in a local called wnr, and that name explains nothing. The two rotation paths both build a rect with width and height swapped at the origin and assign it to BoundingRect, under the name bR. Each object's rect is read into a local called or, and its edges are pulled into top, left, bottom and right. In the image-export path, the bitmap that receives ExtractSubset output is called ni. None of these names tells the reader what the value is, so each one forces a second look at the code around it.

My plan is a pure rename of locals. wnr becomes showRect, since it is the result of GetShowRect. bR becomes swappedRect, which states the one fact that matters: width and height trade places. or becomes objectRect. That also stops a local from sharing a spelling with a keyword of another .NET language, even though C# accepts it here. ni becomes subsetBitmap. I keep the existing comments, because they already describe the math; the new names only need to agree with them. I am not pulling the duplicated swap logic of the two rotation methods into a shared helper. That would be a structural change and would widen the review, when the aim is a change that is easy to check as behaviour-neutral.

The same cleanup runs through related files so the library reads consistently. In GetCropRect, d1 and d2 become rotatedWidth and rotatedHeight, since they take the swapped dimensions at 90 or 270 degrees. dTest and dTest1 become dRight and dBottom, because they are origin plus extent. In the image object, the resolution check's fWidthIn72Inches values are DPI figures, so they become fWidthDpi and fHeightDpi. sourceAr and croppedAr are areas, so they become sourceArea and croppedArea. Generic list names become firstLineWords and secondLineWords. The template-creation helpers swap literal 1440 and 300 for TemplateObject.TWIPS_PER_INCH and TemplateObject.DEFAULT_DPI. The doc comment still says 1440 twips per inch, and I assume DEFAULT_DPI is 300 to match the old literal; I need to check that before relying on it. I also drop a redundant SKRect cast in DrawRect. That is only correct if GetPixelRect already returns a type that converts implicitly, so I need to confirm it compiles without the cast.

Edge cases matter only as places where a rename could go wrong. I have to change every use within each scope. In the rotation paths the new TemplateRect is still built with the arguments in the same order: (top, left, bottom, right), read from objectRect. The ExtractSubset fallback must behave as before, where a failed crop leaves bExtracted false and the whole bitmap is used, and a failed PeekPixels returns Stream.Null.

Tests should show that nothing moved. SetDeviceRes should still give 300 for a 10-inch bounding width and 3000 pixels, as its comment states. Rotation should still swap an 1800 x 1200 bounding rect to 1200 x 1800. ConvertPixelRect should still map 600 px at the default DPI to 2880 twips. Extracting a sub-region should still produce the same pixel output.